The cheat/debug overlay code no longer builds against the current engine API. Enum members it uses have since been renamed to PascalCase. The debug scene camera asks for the POST_PROCESS render pass, and the memory readouts use IA_TOP_RIGHT alignment, and neither name exists anymore. The loop that shows collision block indices also needs to work with how the arena now exposes its blocks. The debug overlay should compile and act as before: the memory numbers stay top-right aligned and the debug camera keeps rendering in the post-process pass.

Right now the debug scene setup builds a CameraControlProxy with RenderCamera.ERenderPass.POST_PROCESS. The memory renderers are recreated through RecreateNumberRenderer with EImageAlignment.IA_TOP_RIGHT. Both enums now use PascalCase names, and related files already refer to members like ERenderPass.Regular and EImageAlignment.TopLeft. So this file fails to compile. The fix is to use the matching current names, PostProcess and TopRight. I'm not picking a different pass or alignment here. The overlay should look the same as before, with the readouts anchored top-right at the same positions and the camera still drawing after post-processing.

ShowCollisionBlockIndices loops over World.TheArena.Blocks with var and then reads block.DebugDrawer. I'll give the loop variable the explicit type Arena.CollisionBlock. My guess is that the Blocks collection no longer exposes that element type to var, so the member lookup fails. With an explicit type, foreach does the cast and DebugDrawer resolves again. I still need to confirm how Blocks is declared, because if it can hold anything other than collision blocks, the cast would throw at runtime rather than skip them. The other option, changing Blocks itself, reaches well beyond this file, so I'm leaving it alone.

The sibling files are doing the same kind of rename at the same time, such as ERenderPass.HUD2 and ERenderPass.PaperGrain becoming Regular and the Fighter ground-state enum changing. This file only needs the spots above. There's little to unit test. The real check is that the project builds, and that with the cheat overlay enabled the system and GPU memory numbers still appear top-right, the debug camera still renders, and collision block index labels still show for blocks that have a DebugDrawer.